The empire's state does not survive properly between sessions. After the player places an HQ, the unlock is not kept. The last-checked timestamp also does not start fresh when no value has been saved yet, so elapsed-time calculations can start from a bogus date. The empire should persist and time correctly from first placement.

Right now setHQ logs the unlock, sets HeadquarterLocation and writes Account.instance.BaseLocation. It never records on Account that the empire is unlocked, so anything that checks that flag later won't know an HQ exists. I'll set Account.instance.empireUnlocked to 1 right where BaseLocation is set. In the load path, the stored binary is turned back into lastChecked with DateTime.FromBinary(temp). The "reset at the beginning" guard only fires when temp < -1000. An unsaved value probably reads back as 0, which that guard doesn't catch, so lastChecked becomes an ancient date instead of now. I'll test temp == 0 instead, then set lastChecked to DateTime.Now and Save().

Alongside this, CityInspector.PlaceEmpire should set lastChecked to now before calling setHQ. EmployeeManager should call EmpireManager.instance.PreLoad() after its own Load(). A test should check two things. First, a fresh save yields a lastChecked near now. Second, placing an HQ leaves empireUnlocked at 1.